The code uses several names for the same meaning when it builds query parameters and marks temp-table selection. Examples are DataType.Bool or Boolean, Integer or Int, Text or String, and selection states such as UnSelected, No, False and SetSelected. This is inconsistent and makes the code hard to follow. Each meaning should use one agreed name everywhere.

In this method the delete parameters pass `@infragruppo` as `DataType.Bool`. They pass `@UnSelected` as `TempTableColumnIsSelected.UnSelected`. Other files do the same thing under other names: `DataType.Integer`, `DataType.Text`, `DataType.Enum`, and selection values `SetSelected`, `True`, `False` and `No`. The data-type names are being narrowed to `Boolean`, `Int` and `String`. The selection states are being narrowed to `Selected` and `Unselected`. Because of that, the old spellings here have to become `DataType.Boolean` and `TempTableColumnIsSelected.Unselected`. A nearby contabilizzazione file already passes `@soggettoInfragruppo` as `DataType.Boolean`.

I keep the meaning the same. `@UnSelected` still carries the "not selected" value that the delete SQL probably compares against. Only its name changes. This file and every other caller of the old names must switch together, or the build breaks. A test should check that the delete still leaves selected rows alone and still honours the infragruppo flag.